When two tasks are inserted from the ribbon into a planner Gantt, both are scheduled "as soon as possible". If I type a duration into the second task's row and then type a start date, the edit does not stick the way it should. The start date I type should be kept as that task's earliest start, and the duration should push its end out, with no dialogs in between. The existing test only covers one task with the start typed before the duration, so it misses this order of entry on a task that follows another.

The existing test inserts a single task, picks the next Monday after that task's own start, and types the start date into the grid before the duration. Its own comment says the order was chosen on purpose, because a task moved from the left keeps its end. That order hides this case: entering a duration first and then a start on a task that is not first in the plan. That task is "as soon as possible", so the scheduler probably puts it back where the ASAP rule places it unless the typed start is kept as an earliest-start constraint. Whatever fix goes into the scheduling or grid-commit code still needs a look. This test's job is to pin the behaviour down.

I change the test to insert two tasks through the same ribbon command, answering the insert form through its AcceptButton each time. I sort the tasks by RowIndex, assert there are exactly two, and work on the second. The target start is the next Monday after the first task's start. The expression adds 8 minus the day of week, so a Sunday start moves eight days and a Monday start moves seven. Either way the target lands strictly after the first task's start, which is a real move and not a no-op. I then type "8" into Duration and then the date into StartDate, in that order.

The assertions stay strict. No dialog is shown, which is checked by collecting them with AnswerDialogsSoon and asserting the list is empty. The second task's StartDate date must equal the typed Monday. The duration assertions that follow should confirm the end moved with the duration rather than the start being pulled back. Sorting by RowIndex keeps the test from depending on the order the task collection returns its items.